DistinctList gives wrong membership answers after an item is replaced through the indexer, because the hash-backed lookup is never told about the replacement. Its intersect-style removal also ignores the list's custom equality comparer. Membership and these set operations should stay consistent with the list's contents and comparer.

DistinctList keeps a plain `list` for order and a `hashSet` for fast membership. The indexer setter writes `list[index] = value` and leaves `hashSet` alone, so the old item still reads as present and the new one as absent. I fix this by removing `list[index]` from `hashSet`, assigning, then adding `value`. This does not guard against assigning a value that already sits at another index, which could break distinctness. That needs a separate look rather than being assumed handled here.

In the method that drops items missing from `collection`, the helper DistinctList is built from `collection` without a comparer, so it probably uses default equality. I pass `hashSet.Comparer` so matching follows the same rules as the list itself. Tests should check that Contains follows indexer replacement, and that the retain-style operation uses the list's comparer, for example a case-insensitive string comparer.